When someone opens a payment application to view it, the approval history panel does not show the approvals recorded so far, such as who approved it. Viewers need to see the existing audit trail read-only, without a submit option, to understand where the application stands.

In the payment application form's View case, the code hides auditInfoButtons1 and btnSubmit, shows auditInfoList, sets its RefCode from txtOrderApplyCode.Text, and sets its Action to ActionEnum.Edit. It never hands the list any data. The comment there claims View relies on FillComplete to show finished entries. In practice the grid comes up without the trail. I plan to switch the Action to ActionEnum.View, which fits read-only display better than Edit, and to set auditInfoList.DataSoure to this.Data, so the list fills from the entries already loaded with the form rather than from a separate lookup. The odd spelling DataSoure is the control's own property name, so I keep it. I also rewrite the comment to say the list shows the entries made so far, read-only, with submit still hidden.

For the test, I open the "查看付款申请" screen from the menu. I reach into auditInfoList's inner "gc" grid and read its DataSource as a DataView. Then I assert that it holds exactly one row whose ApproveName is 王明. Using Single makes the test fail if the trail is empty or has extra rows, not only if the name is wrong.